GameTableLogic gives out its seat list directly, and callers treat it in different ways: some cut it to the table's slot count, others don't. Without the cut, a caller can see seats past the real seat count. The public list is being trimmed away, so the table job tests need a single, consistent way to walk only the table's real seats.

In this test file, two places read seats from the public Slots list on GameTableLogic. The buy-in test takes the list, cuts it to SlotCount with Take, and picks the first empty seat. The phrases test uses the list as it is, with no cut, to find another seated player. That inconsistency is the root of the trouble, since the backing list can probably hold more entries than SlotCount. The Slots property is going away along with other unused members, so both calls have to move to a different source anyway.

I'll switch both to the shared Lobby.Slots helper. It builds the seats from GetPlayerSlotLogic over the range 0 to SlotCount, so the count bound sits in one place and each call site no longer has to remember the Take. The CashTableTests and DashboardTests call sites move to the same helper. The tests should still reserve a free seat and target a seated non-hero player, both drawn only from real seats.